The rice purchase entry form lays out everything needed for a purchase, but many of its buttons and pickers do nothing. Saving, updating or deleting a purchase, adding or removing an item, listing purchases by period, supplier or item, choosing a supplier or commodity, and printing all fail to act. Users cannot record rice purchases or correct them, and the books miss those entries. The form should save, change and delete purchases along with their vouchers and ledger postings, show the running quantity and amount totals, and print the bill.

The form's controls are all there: the master fields, the item fields, the grid dg1 with its totals, and the report date pickers. The class also provides helpers I can rely on, such as LedgerId, new_inv_Click and a list of posting tables named tables. What is missing is the logic behind the controls. Nothing writes PurchaseMaster or PurchaseItem, nothing takes a voucher number, nothing fills the supplier and commodity drop-downs, and nothing builds the print table. I need to write the handlers and the few helpers they share.

The sibling sale forms build their SQL by joining control text into the query. I will use positional OLE DB parameters throughout. The master insert binds 22 values and the update binds 20, so listing them one by one is a real chance to get the order wrong. A small shared helper will add each control's Text as the next parameter. That keeps every statement down to one line that reads in column order. PurchaseItem's column list after PurchaseId is needed twice: once for the item insert, and once for the print query that selects mm.* plus the item columns into PurchasePrint. I will keep that list in one constant so the two cannot drift apart.

The grid loader takes the query and its values, fills dg1, and sets the row count in co. It then adds up Qty and NetAmt. Those sit at positions 4 and 11, counting PurchaseId as 0 and following the column list. The same positions hold for the report queries, because they select ii.* first and the master columns after it. The loader writes totA, and the fAmt refresh probably hangs off totA's change, which needs a look. The voucher number is max(vNo)+1. On an empty Voucher table the max comes back empty, Val gives 0, and the first number is 1, so the sale forms' special case is not needed. Saving the master first checks that a PurchaseId and supplier are given and that the supplier ledger exists. It then books the voucher, inserts the master with fAmt as it stands, and reveals the item group.

Deleting is the delicate part. It removes the master and item rows by PurchaseId. Then, only if vno holds a positive number, it deletes by vNo from every posting table, the supplier's L ledger table and Voucher. Each of those deletes gets its own try, because some ledger tables may be missing and one failure should not stop the rest. It asks for confirmation first, then resets the form through new_inv_Click. Deleting an item matches on PurchaseId and Commodity, so it removes every line of that commodity in the purchase. It reports when nothing matched.

The smaller handlers come next. Adding an item checks that the commodity exists in CommoLocation. Picking a supplier fills address, mobile, GST number, state and code from the Ledger row by position. Picking a commodity fills the unit, HSN and tax rates from Commo by column name. Changing the rate recomputes the amount. The Cash and Credit radios set cBuy to "Cash", or clear a leftover "Cash" or "Direct Purchase" value. One handler serves the three report buttons, adding a Buyer or Commodity filter as needed. The rest are the new-ledger, opening-stock and ledger-check buttons, and print.

Tests should pin down several things. Saving a master writes one Voucher row and one PurchaseMaster row with the same vNo. Adding items refreshes dg1 with correct Qty and NetAmt totals. Deleting a purchase removes its items and every posting under its vNo, even when a ledger table is missing. Each report button filters the rows it should. Printing leaves exactly this purchase's rows in PurchasePrint.